In the costs tests, the cost payment test and the cost entry test both spell out the same steps, line for line. Each picks the bank account, chooses cheque payment, adds a cheque from the cheque field's button, switches the money source to transfers, makes a transfer from that field's button and picks it. Because the steps are copied, a change to how these two windows handle cheque and transfer payment means editing both places and keeping them in step. The two tests should share one description of this payment path. What they check should stay the same.

Two tests in CostsTests walk the same route through a form. The cost payment test works on the optHazinehAddPayment window, reached through Shown, and only when AddedFromAField did not already return. The cost entry test sets the kind, value and date first, and presses the project button between choosing the account and choosing the payment kind. Both then set cmbAccounts to the bank, set rdrgrpPayKind to index 2 and press button 0 on SearchLookUpEditCheques. After that they set rdrgrpMoneySource to index 2, press button 0 on slueAccTransfers and call PickFirst on it. The same comments on what each field's first button does appear in both. This is pure duplication. Nothing is broken, but the two copies can drift apart.

I plan to pull the sequence into a private shared helper that takes the form and the bank id. Its name says what it does: pay by a cheque and a transfer added from their fields. The two inline comments move into the helper's XML summary. I considered a wider helper that also sets the paid amount and clicks btnInsert. I decided against it. The payment test sets CalcEditPaidAmount to 400 before inserting, while the entry test sets its value field to 800 earlier and then closes the window. The common part is exactly the account, cheque and transfer steps, so that is where the helper stops.

Order matters in the entry test. It currently sets cmbAccounts before pressing the project button. After the change, the account is set inside the helper, which runs after the project button. The project button adds a project and should not depend on the chosen account, so I expect this reordering to be harmless. Still, it is worth confirming that SearchLookUpEditProject's add flow does not read cmbAccounts, and that the account change does not clear the project field. In the payment test the order within the steps stays exactly as it was.

The helper takes a Form, so Part, PressButton and PickFirst must accept that type. They are already called on the window inside the Sub(window) lambdas, so this probably fits. It should be checked against how Shown types its argument. Nothing outside this test class needs to change.

No new test is required. The existing assertions already pin down the behaviour. The entry test checks the joined string of amount 800, cheque number 120, the bank, project "Lobby" and the fund as the transfer source. The payment test has its own checks further on, which should keep passing. If both still pass after the helper is introduced, that shows the shared steps reproduce what each test did before, including the entry test's reordering of the account choice.